Two problems show up in the cloud service. When the remote login fails, the "failed to login" broadcast goes out flagged the same way as a normal message, so listeners probably treat the failure as routine and the user never sees it as an error. Separately, LIF search results that are already in the local model are reused no matter how old they are, so data can stay stale for good. Login failures should be reported as failures, and cached LIF entries should be reused only while they are recent enough, otherwise fetched again.

In each background task that logs in first, the code checks `rcloggedon[0]` after the login attempt. If it is false, it calls `outerInstance.sendBroadcast(null, "failed to login", false, null, null)` and returns. The same block appears in five places. I read the third boolean as an error flag, which the receivers probably use to decide whether to show the message as a failure. That meaning still needs a look in `sendBroadcast` itself. If I have it right, passing false makes a failed login look like an ordinary status update. The fix is to pass true at every one of these call sites. They have to change together, or some flows will report the failure and others will not. I'm keeping the per-site edits rather than pulling the block into a helper, because the rest of each task differs and the smaller change is easier to review.

The search path builds a `LIF` with `LIF.instance(FoodAppUtils.makeId(...), ...)` and reuses `lifModel.getItem(searchLIF)` whenever it returns non-null. Nothing limits the age of that cached item. I'll keep the null check and add a second condition: the item's `BeanStmp` must be at least `DateTimeHelperClass.CurrentUnixTimeMillis()` minus `FoodAppConstant.LIF_CACHE_DELAY`. When the entry fails that test, the code goes down the same fetch path it already uses for items that aren't cached. I'm assuming the constant is in milliseconds, which still needs checking against its definition.

Edge cases: the comparison is `>=`, so an entry exactly at the limit still counts as fresh. An entry whose `BeanStmp` was never set, probably zero, will always be refetched. Tests should pin down that a recent entry is reused, that one just over the limit is refetched, and that a failed login broadcasts with the flag set to true.